Local variables in the battle skill code have terse or cryptic names such as tobj, fo, obj and bs. Someone reading the targeting, hover and spawn logic has to reconstruct what each one holds, and obj in particular hides that it is a game unit. I want these locals to say what they contain: the object hit under the input position, the unit under focus, a resolved target unit, the battle skill component. Behaviour must not change at all. This is purely a readability cleanup so the code is easier to review and maintain.

GetFocusedUnit asks ColliderHelper.Get2DGameObjectByInputPos for whatever lies under the pointer and, when something is there, returns its GameUnit component. The hover path highlights this skill's targets, then takes the focused unit and, if it is non-null and appears in GetAllTargetsForThisSkill, calls TouchHover on it. The target collection walks interactable battle ids, matches each against sceneUnits by BattleId and adds the matches. SpawnSmall spawns the skill object, gets its BattleSkill, sets it up as small and registers the full-screen click handler. Each of these holds its key value in a short, opaque name, and that is the whole problem.

I only rename, choosing each name for what the variable holds: hitObject, focusedUnit, unit (it is a unit from sceneUnits, not an arbitrary object) and battleSkill. I could have extracted helpers or restructured the loop, but that would go beyond a naming cleanup and risk changing behaviour. So the null checks, the Contains check and the order of calls all stay exactly as they are, and so do the Russian comment and the interractable spelling. The same kind of cleanup belongs in the base class's SpawnBattleSkill and in the touch handler's hover code, which have their own bs and tcomp locals, so those get matching names. The base Spawn can also return the instantiated object directly instead of holding it in a temporary first.

Every rename is local, so no shadowing or closure capture is affected. The lambda parameter t in FirstOrDefault stays as it is. Existing tests for hover and targeting should pass unchanged. The main check is that the project compiles and that hovering over a valid target still triggers TouchHover.